The volts-squared-to-dBm conversion treats SignalInput.Rf2 and SignalInput.Ext2 differently from the other RF inputs, so the double and float conversions can disagree for Rf2 on RfInputPort.Port2. Amplitude readings must not depend on which precision is called, so both should agree.

The switch that picks reference values for RF-type inputs groups Port1, PreselectorBypass and Ext1. For those, when port is RfInputPort.Port2 and IoUtils.RFPreselectorHwAvailable is false, it uses the 75 ohm reference (CR 1B50). Ext2 and Rf2 are missing from that group, so they skip the Port2 handling and fall through elsewhere. Probably only one of the two calculation paths has this gap, which is why GetVoltsSqToDbmForInput and GetVoltsSqToDbmForInputAsFloat diverge. Adding both inputs to the existing case fixes the mismatch at its source; special-casing the float wrapper would leave the grouping wrong.

The test should pin that the float result equals the double result cast to float for Rf2, Port2, BbiqSignalInput.IQ at 50 ohms. Running this path in tests may reach GetSystemPlatformDB with no platform data. So the FreqRefSourcesAvail, RFIOFDAvailable and RFIOHDAvailable lookups also need guards that treat a null table as unavailable instead of throwing.